The registry value names, the registry path, the credential-store target names and the credential attribute names that the credential manager depends on are written out as string literals in many places. The same path and the same attribute names appear in several classes, such as the settings reader, the ALM authentication settings and the credential read/write code. That makes them easy to misspell in one spot, and hard to change or review together. Each of these names should be defined once and used from one place. Every stored key must keep its exact current spelling, so existing machines and records keep working.

Right now the settings reader pulls every value out of the registry by passing a literal name to ConfigurationReader.GetConfigValue: "AutoLogonSecurityLevel", "Proxy", "ProxyPort", "ProxyAuthUser", "ProxyAuthPswrd", "ProxyDomain", "IISAuthUser", "IISAuthPswrd", "IISDomain", "UseQTProxy", "UseIEProxy" and "ByPathProxy". The nested reader's GetConfigValue has its own literal for the key path, @"Software\Mercury Interactive\TestDirector\WEB". AlmAuthenticationSettings repeats that same path in m_webgateSettingsRegistryPath. ReadProxyCredentials looks up "IXVEVO:ProxyUser" in the credential store, and the ALM settings use "IXVEVO:ALM:AuthMode", "IXVEVO:ALM:Certificate" and "IXVEVO:ALM:UsernamePassword". The certificate storage code writes attributes named "Hash", "isEnabled", "Serial", "Issuer", "Version" and "ALMVersion", and reads "Hash" and "Serial" back.

The problem is duplication with nothing tying the copies together. The registry path lives in at least two files. "Hash" and "Serial" each appear at both the write site and the read site, and "isEnabled" is written in two places. If someone retypes one of these strings differently, or changes it in only one place, the compiler doesn't notice. The reader simply returns the default value or hits the missing-attribute fault, so the failure looks like a configuration problem instead of a code bug.

ConfigurationHelper is already the shared helper that these classes call, for GetRegStrValue and for decoding the stored passwords. So I'll put all of these names there as constants, for example WEBGATE_SETTINGS_PATH, PROXY_URL, PROXY_PORT, PROXY_CREDENTIAL_NAME, ALM_AUTH_MODE, HASH_ATTR_NAME and SERIAL_ATTR_NAME, and have every caller refer to them. I could instead keep private constants in each class, but that would leave the path and attribute names duplicated across files, which is the very thing I want to remove. I'm also not trying to redesign the reader into a typed settings object. This change should be a pure rename of literals with no change in behaviour.

The main edge case is that the constant values must match the existing strings byte for byte, including case and the unusual spellings. The constant I'll call BYPASS_PROXY still has to hold "ByPathProxy", because that is the value name already in users' registries. Likewise, "isEnabled" keeps its lowercase i, and the credential targets keep their existing prefix. The nice constant names are only for readability. The stored keys must not be "corrected". Default values stay as they are: Low for the autologon level and false for the three proxy flags. The order of the proxy-type checks stays the same too.

Alongside this class I also need to update AlmAuthenticationSettings, which has the path field plus the auth mode, certificate and username/password targets. The credential manager code also needs updating, because it has the attribute reads, the certificate write and the isEnabled write on the plain credential path. The constants must be const, or at least static readonly that is already set up, since m_webgateSettingsRegistryPath is a field initializer. I should also search the project for any remaining copies of these literals so none are left behind.

For tests, the most useful check is one that pins each constant to its expected literal value. That way a future "cleanup" of a spelling breaks a test instead of breaking existing installations. I'd also like a round-trip test: store a certificate, then read it back by hash and with TryFindCertificateBySerial. That confirms the write side and the read side still agree on the attribute names.